The drawing routine `rellena` takes its per-bit table as a parameter named `B`. That single letter says nothing about what the table holds, and next to names like `BWidth` and `BHeight` it reads as if it were related to them. I want the parameter to have a descriptive name and its explanatory comment updated to match, so the drawing code is easier to follow. Behaviour must not change.

`rellena` receives a two-dimensional bool array, sets the field `N` from `n`, and then draws one column per bit. Column i shows bit N-1-i, so the most significant bit ends up on the left. For each bit it reads column 8 for a, 9 for b, 4 for the sum, 2 for carry in and 3 for carry out. These values go to `dibujaAB` and `dibujacaja`. The parameter carrying all of this is called `B`, which is opaque. It also sits right beside `BWidth` and `BHeight`, and a reader can easily assume they belong together.

I'll rename the parameter to `bits` and reword the comment so it says which columns of `bits` are read. A parameter rename is local to the method. Callers pass the array by position, so no other file needs to change, though I'll quickly check that nothing uses named arguments with `B:`. Every index expression stays exactly as it is, so the same cells are read. A regression check only needs to confirm that the rendered adder looks the same for a few sample inputs.